When a collection mirror is restored from the disk cache, it announces its cached version to the server. The server then answers with a patch from that version. Applying that fetch result currently wipes the restored records, so everything the patch left untouched is lost. Restored mirrors should keep their records and have the patch applied on top.

Right now ApplyFetchResult clears mirror.Records whenever the mirror is not Active, and then marks it active and cached. The assumption is that an inactive mirror has stale or absent records, so any result must be a full set. That no longer holds for a mirror restored from disk. It is inactive but holds real records at the version it announced, and the server sends only the difference from that version. Clearing it keeps the patch and drops the rest, for example "a" and "c" when only "d" arrives.

Instead of a smarter condition, I'm dropping the clear entirely and always treating the result as a patch over whatever the mirror holds. A brand-new mirror holds nothing, so a patch over it equals the full set. A restored one holds exactly the announced version. I should probably still check that a stale mirror is never announced at a version it doesn't hold. The test should restore "scores"/"global" at version 4, apply a version-5 result containing only "d", and assert that the original records plus "d" remain.